On the server's settings screen, the save button on the extra-fields tab sends only the three extra field names to the handhelds. The weight-code settings on the same tab are not sent: the signature, the code and weight positions, and the suffix. The quantity precision is not sent either. A handheld therefore keeps cutting and reading weighted EANs with its own values, whatever the server says. After the next list is sent, these settings should reach the collectors like the field names do. A weighted barcode scanned on the handheld should then be trimmed and its weight read as configured on the server.

Today button18_Click opens the DB and goes through tbPole1..tbPole3 only. For each of "pole1" to "pole3" it first runs a SELECT on konfig. If no row comes back it INSERTs with typ 'fromServer', otherwise it UPDATEs. Values are cut to 8 characters. The weight-code controls on the same tab (tbSygnatura, tbP2Kodu, tbP1Wagi1/2, tbP2Wagi1/2, tbSufix) and tbPrecyzjaIlosci are never written to konfig as fromServer options. The collector probably only learns options of that type when it downloads the next list, so it never gets them.

I'll widen the loop to a Control array with a parallel array of option names: pole1..3, sygnatura, p2Kodu, p1Wagi1, p2Wagi1, p1Wagi2, p2Wagi2, sufix, ilePoPrzec. Some of these are NumericUpDown rather than TextBox, so the array has to be Control. I'll read Control.Text, which for a NumericUpDown gives its formatted value. The 8-character cut stays only for the first three entries (i < 3). I don't know of any length rule for the other options, and cutting a suffix or signature quietly would be wrong.

I'll also drop the SELECT-then-decide step. The loop will run the UPDATE first and run the INSERT only when ExecuteNonQuery reports no rows changed. That gives one round trip when the row exists. It also stops gluing the option name into the SQL string, since both statements take parameters.

One edge case needs checking. If a row with the option name already exists but with another typ, the UPDATE hits it and keeps its typ. That matches the old UPDATE path, which also left typ alone.

A test should set the signature, the code position and the suffix on Ustawienia, press button18, and send the goods lists. It should then rebuild Opcje on the handheld with wagowe on, and check two things for a sample EAN. Laser.CutEan should trim it to the signature, the code and the suffix. Laser.GetWeight should read the weight from the weight positions.